The hand-written Blazor components in the shared client folder, including MobileViewTopBar, name their render-tree parameter `__builder`. That name looks out of place in code we maintain and read by hand. It also clashes with normal C# naming. Rename the parameter to a plain, conventional name across these components so they read like ordinary source. Rendered output and behaviour must stay exactly the same.

MobileViewTopBar overrides BuildRenderTree with a RenderTreeBuilder parameter called `__builder`. It uses that parameter to open the outer div with the "viewTopBar show-in-mobile" class and add the logo markup and spacer. It then nests two divs, the inner one carrying the close-icon classes and an onclick that forwards to OnClose through EventCallback.Factory.Create. The double-underscore prefix is unusual for code we edit by hand and makes every line noisier. The fix is to rename the parameter to `builder` and update each call that uses it. I'm keeping the sequence numbers 0 through 6, the markup strings, the attribute values and the comment about OnClose exactly as they are. Changing any of them would alter diffing or output, and that is not the point here. I'm not converting the component to a .razor file. That would be a larger change, with its own sequence numbering and risks.

ModeratedBar and ProgressionTracker use the same pattern, so they get the same rename to keep things consistent. Because the parameter is local to each override, nothing outside these methods needs to change. A test should render MobileViewTopBar and check the markup is unchanged. Clicking the close div should still invoke OnClose exactly once.